When saving sync settings, a failure from the server call (tables or connection settings) escapes the save handler unhandled, so the user sees no clear message about what went wrong. A failed save should show an error with the failure's message rather than a confirmation.

The save handler copies the text box values into SettingsApp._SyncSettings.data, then awaits Apis.SaveSyncSettingsTable with SettingsApp._SyncTables and afterwards Apis.SaveSyncSetting with the settings data, and finally shows "Setting Saved". If either await throws, the exception propagates out of the async handler, and how the application surfaces that probably still needs a look. In any case the user gets no clear error dialog at this point.

I wrap both awaits in one try block and, on any Exception, show ex.Message in an error MessageBox and return early so the success box is skipped. One block is enough, since a failure in the first call still skips the second. I keep the in-memory values as already assigned rather than rolling them back, and I update the comment to say so. A test should check that a throwing first call shows the error, skips the second call and shows no confirmation, and that a throwing second call behaves the same way.